While a preview runs, the image stack selector shows no results until the whole preview ends. Only then is it reloaded from the processing definition. Each stack's masks should appear as soon as that stack finishes previewing, so users can inspect results progressively and not lose their place to a full reload.

Today the completion handler calls EndPreview, switches ProcessingSetupStateControlMode to a new PreviewMode using the session identifier, and then calls _imageStackSelector.LoadContext with CurrentProcDef twice and _clearProcDefPhaseModelOnStacksEdit. The results only appear after the whole run. The full LoadContext also rebuilds the selector's context, which seems heavier than needed just to attach masks. The job side already receives each stack as a PreviewTaskCompleted callback and stores it in _results by stack identifier. So the natural fix is to forward that per-stack result to the control and have it update only the matching stack.

I'll add a per-task completion method on the previewer control that marshals onto the UI thread via OnUiThread and calls _imageStackSelector.UpdateImageStacks with the result. I'll also drop the LoadContext call from the end-of-preview path. The job forwards through the nullable _previewerControl, so no control being attached is tolerated. A test should confirm each completed stack updates the selector without a full reload, and that the update runs on the UI thread.